When a model mapper is given an object of the wrong type, the resulting ArgumentException reads badly. Its message is just "instance", and the "Expected instance of …" text ends up as the parameter name, naming the type that was passed in. The error should state the type the mapper expects and name the instance parameter. The same fault repeats across the ModelMap mappers.

Both untyped entry points here, one going to the DbAssigningAuthority side and one to AssigningAuthority, cast the incoming object and wrap any failure in an ArgumentException. The constructor takes (message, paramName, innerException), but the code passes nameof(instance) first and the formatted text second. The message ends up as "instance" and ParamName holds a sentence. The text also uses o.GetType(), which is the type the caller supplied, so "Expected instance of X" names the wrong type. If o were null, that call would also throw from inside the catch and hide the real error.

I will swap the arguments and build the message from typeof of the target type, DbAssigningAuthority or AssigningAuthority. This reports what the mapper wants and never touches o. The typed local still selects the typed overload, so the non-recursion remains. The same fix goes into every sibling mapper. A test should pass an object of the wrong type and check three things: ParamName is "instance", Message names the expected type, and InnerException is the original cast failure.